The concurrency argument on the package download methods is named `parallel`, which reads as a yes/no switch or an exact count when it is really an upper bound on how many files download at once. Callers who pass it by name get no hint of this. Rename it to `maximumParallel` so the intent is clear. Also keep the download progress and signed-document types declared next to the downloader rather than in a separate place.

Both `DownloadAsync` and the later overload that wraps `DownloadFilesAsync` with an `onStarted` callback take `int parallel = 4` and pass it straight through to `DownloadFilesAsync`. That value is probably used there as a ceiling on concurrent transfers, not as a fixed worker count, so `parallel` undersells it. I rename the public parameter to `maximumParallel` on both methods and update the two call sites that forward it. The default of 4 and the argument order stay the same, so positional callers compile unchanged. Callers that use the named form `parallel:` will break at compile time, so I need to search the rest of the solution for that and fix them. I'm keeping the internal `DownloadFilesAsync` signature as it is for now.

I'm also moving `DownloadProgress` and the internal `SignedDocument` class into this file, above `PackageDownloader`. They stay in the same namespace and keep the same members and accessibility. The other file must drop its copies in the same step, or the project will have duplicate type definitions. A test should call `DownloadAsync` with `maximumParallel:` as a named argument and check that omitting it still uses 4. It should also confirm that `DownloadProgress` setters stay internal.